Two of the Excel export queries give wrong results when the database holds more than one firm. The branch cheque report repeats or mixes rows, because each cheque row gets paired with every company record. The instruction rejection report can tie a rejected instruction to a client from a different firm. That happens whenever client BO IDs or cheque serial ranges overlap between firms. These reports are used for reconciliation, so each row has to reflect only the firm it belongs to, both when a firm filter is chosen and when none is.

In the branch cheque query, TBLCDSLBRANCHCHQ is joined to tblcdslbrmast on nfirmnumber and cbranchcode, and to TBLCDSLDISPATCHMODE on ndispatchcode. TBLCDSLCOMPANY is probably in the FROM list, since the rejection query joins it and this report likely shows company details. But this query never ties TBLCDSLCOMPANY to the cheque rows, so each row is crossed with every company. When vFirmNumber is greater than 0, only TBLCDSLBRANCHCHQ.nfirmnumber is restricted, so the company side is still unfiltered. The fix is one more join condition: TBLCDSLBRANCHCHQ.nfirmnumber equal to TBLCDSLCOMPANY.nfirmnumber. I should confirm the FROM clause actually lists TBLCDSLCOMPANY.

In the rejection query, TBLCDSLINSTREJECT is joined to TBLCDSLCOMPANY by firm. TBLCDSLCLMAST, however, is matched only through a subquery on TBLCDSLCLIENTCHQ, and that subquery checks only whether nserialno falls within the range from nstartchequeno to nstartchequeno+ntotalcheques-1. Another firm's cheque range can contain the same serial, so the subquery can pull in the wrong firm's client. The main query also never ties TBLCDSLCLMAST to the rejection's firm.

I need firm constraints in two places. The first goes in the main query, as a join condition between TBLCDSLINSTREJECT and TBLCDSLCLMAST. The second goes inside the correlated subquery, between TBLCDSLCLIENTCHQ and TBLCDSLINSTREJECT. If I only filter the outer client master, a client whose BO ID exists in two firms could still be matched through the other firm's cheque range. If I only filter the subquery, the client master rows from other firms would still appear. This assumes TBLCDSLCLMAST and TBLCDSLCLIENTCHQ both carry nfirmnumber, which I need to check against the schema. The range bounds stay inclusive as they are now.

For tests, I would set up two firms that share a BO ID and have overlapping cheque ranges. I would check that each rejection row shows only its own firm's client, and that branch cheque row counts match the number of cheque records. I would run this both with vFirmNumber set and without it.